When a response interceptor substitutes a different response, for example after retrying a request, the caller of the REST request builder still gets the original response. Callers and the error handler should see the interceptors' final response, and that response should not leak when the error handler throws.

The send path calls SendAsync, then ApplyResponseInterceptorsAsync(request, response), and then hands the same local `response` to the error handler and returns it. Inside ApplyResponseInterceptorsAsync, the interceptors probably can reassign their local `response` inside the nested loop, for example after retrying. That result is never passed back, so any replacement an interceptor makes is lost. A second problem is that when `errorHandler` throws, nobody disposes the response, because the caller never receives it.

The cleaner option is for ApplyResponseInterceptorsAsync to return the final response. I am keeping its signature instead: it records the outcome in an `interceptedResponse` field at the end, and the send path reads that field back right after awaiting. The field is safe only because each builder runs one request. I still need to check that builders are not reused or shared across threads. I wrap the error handler call so that it disposes the response and rethrows on failure. Tests should cover two things. First, an interceptor that returns a replacement response gets that replacement to both the error handler and the caller. Second, a throwing error handler leaves the response disposed.